The recycling-centre visitor statistics widget shows nothing for a day when no time range has been set. Every hourly row should then be shown, with closed hours marked "stängt" as they are today. The widget should also tolerate opening-hours data that has not loaded yet, rather than breaking. Users expect to see the full day's busyness timeline even when no time window has been chosen.

Today GetVisitorStatisticsForDay takes the hour from each row's Time by splitting on ":". It keeps a row only if IsWithinTimeRange accepts that hour against timeRange. When timeRange is unset, that check is the gate, and the unset case is probably what leaves the day empty. A null timeRange should simply mean "no filtering". The smallest fix is to short-circuit the condition with timeRange is null before calling IsWithinTimeRange. I prefer that to changing IsWithinTimeRange to accept a null range. That helper may be used elsewhere with different expectations, so I'd rather check before touching it. I also want to update the summary comment so it says every row is yielded when timeRange is unset.

With the filter gone, IsClosed now runs for every row. If openTimes is null, IsClosed fails at the FirstOrDefault call. A null-conditional on openTimes makes timePeriod null, and that already falls into the closed result the existing comment describes for a missing key. So every open hour would be reported as 'timeline-bar-0' and 'stängt'. That is a reasonable display while opening hours are unknown. Tests should cover four cases. A null timeRange yields one status per parsable or closed row. A set timeRange still filters as before. A null openTimes yields closed entries rather than an exception. Null response or Data should still give an empty sequence.